The connect tests and the remote tests each grab the setup tab control and snapshot its shown pages in their constructors. After each test, they show those pages again, because a recorder's user rights hide setup pages when it becomes active. This restore logic is copied in two places. It should be shared, so every test that activates a recorder leaves the setup pages as it found them, the same way each time.

Today MainWindowConnectTests reads the "tabControlSetup" field, stores its TabPages cast to an array in `shown`, and in cleanup calls `setup.ShowTabPage` for each one on the UI thread. MainWindowRemoteTests does the same with a differently written Linq call. The snapshot is taken when the test class is constructed, so it depends on the window's state at that moment. I want one `ShowSetupPages` call on the shared window wrapper instead, so both cleanups just call `w.ShowSetupPages()` or `window.ShowSetupPages()`. The fields, the constructor lines and the repeated comment then go away.

The helper itself lives with the window wrapper and still needs checking. In particular, I need to confirm which pages it shows, since it no longer takes a per-test snapshot. It should run on the UI thread, like the old `Do` block. In the connect test it still runs after the sites are removed, so that ordering stays the same. A test should pin down that after a recorder with restricted rights becomes active and the test's cleanup runs, the setup tab control shows its full set of pages again.